The fragment level-up result screen checks a skill's condition type against the wrong enum, so it doesn't line up with the composition and limit-break screens. Unconditional skills should change the displayed stats here the same way they do on those screens.

The result screen looks up the skill with `Master.SkillAccessor.Find(skillUpId)`. With no upgrade, `skillUpId` is still the base skill's own id. It then compares `condition_type` against `QmaEnums.SkillStart.BattleStart`, which is a separate enum from the one the field probably holds. That makes the check either fail to build or mean nothing. The composition and limit-break screens are moving to `QmaEnums.SkillConditionType.None` for the same "does this skill alter the shown stats" decision. I'll compare against that value instead of casting or adding a `BattleStart` member, so all three screens share one rule.

The file probably also needs the `GameObjectExtensions` namespace imported for extension calls elsewhere in it; that still needs a look. A test should pin down two cases. A fragment whose skill has no condition shows stats adjusted by `effect_type1`, matching the composition screen. A skill with any other condition leaves the stats untouched.